In the bookViewObserver page-building loop, the local holding each instantiated page is named `guoNode`. The name is unclear and does not say what the object is, so the loop is harder to read. It should be renamed to describe a page node, with behavior unchanged.

The loop runs up to `bookViewObserver.PAGEMAX`. Each pass instantiates `refPageNode` under `pageParent`, stores the result in `nodeList[i]`, looks up the twelve "IMAGE_new" children through `nodeList[i]`, and then sets the local position from `i * pageWidth`. The local for the new object is called `guoNode`, and it is unclear what that name means. Since the object is a page built from `refPageNode`, I'll rename it `pageNode`.

The local is only in scope inside this loop body, at its declaration, the `nodeList[i]` assignment, and the `localPosition` assignment, so those are the only places that change. The inner loop reads through `nodeList[i]` rather than the local, so it can stay as it is. I could also switch those reads to the local, but that is outside this rename, so I'm leaving it. Nothing outside this scope depends on the name, and no test is needed beyond confirming the script compiles and pages still lay out side by side.